The accounts (会计科目) screen in the finance module misbehaves once the list is filtered. Double-clicking a row opens the edit flow even when the Edit button is disabled. If a filter hides the parent of the account being edited, the parent lookup throws instead of telling the user to clear the query. Copying accounts while a code or name filter is active deletes the whole class, or every user account, rather than just the rows being replaced. And if the account-length rule has no second segment, the import crashes. Each case should fail gracefully or stay limited to the intended rows.

Right now the grid's OnSelectedDoubleClick is wired directly to btnEdit_Click. A double-click therefore bypasses whatever state disables btnEdit. The simplest fix is to wrap the handler so it only forwards when this.btnEdit.Enabled is true. That keeps one rule, the button's state, in charge of whether editing is allowed. I would rather not copy the enabling logic into the grid handler.

In the edit path, the parent is found with jdyKm.Find(x => x.id == parentId) and then .number and .fullName are read straight off the result. When a filter leaves the parent out of jdyKm, Find returns null and the code throws. The existing comment already says the parent has to be in the displayed list. So I'll check for null first, show "请先清空查询条件后再修改科目！" and return without editing anything. Searching a wider source for the parent might be nicer, but it would need data loading I'd want to check separately.

In the copy/delete section, the deletion scope depends only on textclassId. With no class filter or 全部, it deletes every user 会计科目 row for the handno. Otherwise it deletes by the SysValueC5 prefix. If the user has narrowed the list with textKmCode or textKmNote, that scope is much wider than InsertList. I'll add a branch ahead of the class branches. When either trimmed text is non-empty, it deletes per item in InsertList by handno, Type 'user', SysLb '会计科目' and SysName, with the values run through SqlText. The class-based branches stay as they are otherwise. Filter text that is only whitespace should still fall through to the class logic. A test should confirm that, under a name filter, rows outside InsertList survive.

Finally, xsjdjc parses acctlen.Split('-')[1], which throws when the rule has no dash. I'll default it to 0 when there is only one segment. The check that follows accepts only level-2 lengths from 2 to 8, so 0 should stop the import before any account is sent rather than crash it. A test should feed it a rule with no dash.